Two helpers in the stackable items code fail quietly. When a stack or capacity value belongs to a short, byte or other non-int member, the write never lands, yet the caller still counts it as changed. So items in those slots keep their old limits while the tool reports success. Separately, the name lookup for an item stops at the owner object: if the owner has no readable name, it returns the owner's type name instead of trying the root object and its nested item, def or template data. Logs and reports then show class names instead of item names. Both should work as documented.

SetInt takes a MemberInfo and writes an int into it. It handles a field, a property with a setter, or a property's auto-backing field, and wraps everything in a try with an empty catch. In every path it passes the boxed int straight to SetValue. Reflection will not convert a boxed int into a short or byte, so for those member types SetValue throws and the catch swallows the exception. The caller has already counted the member as changed. That is why some limits look patched but stay the same in the game.

My fix is to convert the value to the member's own type before writing. I will use Convert.ChangeType with FieldType, PropertyType, or the backing field's FieldType, depending on the path. A value that fits, such as a short, now gets written. A value that is too large for a byte or short throws OverflowException, and the existing catch still swallows it, so that case stays silent and the caller still counts it. I will reword the summary to say this instead of claiming every non-int write fails. I am keeping the silent catch because changing how the caller counts writes is a larger change. Two member types need a look: nullable ints and enum-typed members. Convert.ChangeType probably does not handle either the way a direct SetValue did, so I should check whether any candidate member has one of those types.

The second problem is with the name lookup. GetDisplayName never returns null or empty. When TryGetString finds nothing, it falls back to the object's type name, and to "<?>" for null. GetAnyDisplayName calls it on the owner first and then checks IsNullOrEmpty. That check can never fail, so the lookup on root and the walk through the item, Item, def, Def, template, Template, data and Data children never run. The existing doc comment even says so.

I could make GetDisplayName return null, but other callers rely on it never being empty, and that contract is documented. Instead, GetAnyDisplayName will call TryGetString directly on the owner, the root, and each child it finds by property or field. That way an empty result really does fall through to the next source. To avoid keeping the candidate list in two places, I will move the member names into a shared static array and pass it to TryGetString in both helpers. GetDisplayName keeps its type-name fallback, and I will drop the sentence in its comment about always returning at the first check. I still need to look at what GetAnyDisplayName does after the sub-key loop, since that becomes its only last resort.

Tests should cover these cases:
- A short field and a byte field receive an in-range value.
- An out-of-range value for a byte leaves the field unchanged without throwing.
- A property with only an auto-backing field gets written.
- GetAnyDisplayName returns the root's name when the owner has none.
- GetAnyDisplayName returns a nested name found under "item" or "def".
- GetDisplayName still returns the type name, or "<?>" for null.